Two things go wrong when the header and info tables are formatted in a Word document.

First, if Word has no document open, the "please open a document" check does not work. The user may get an error instead of the friendly warning.

Second, if the user already has the layout template file open in Word, running the command closes that window without saving, and any unsaved edits in it are lost.

The commands should warn cleanly when nothing is open. They should also leave any document the user had open exactly as it was.

FormatHeaderTable and FormatInfoTable both start by testing `WordApp.ActiveDocument == null`. With no document open, Word most likely raises a COM error when ActiveDocument is read rather than returning null, so the guard never shows its message box. Testing `WordApp.Documents.Count == 0` asks the same question without touching ActiveDocument. The same guard appears in InsertHeaderTable, InsertFooterTable and the ribbon click handlers (check, auto-fix, undo, spell check, clear highlights), so I am changing all of them together to keep the behaviour consistent.

The second problem is in the template copy step. Each method opens templatePath with `Documents.Open` and always closes the result in `finally` with wdDoNotSaveChanges. If that file is already open, Word hands back the existing Document object instead of a fresh read-only copy. The cleanup then closes the user's own window and throws away their edits.

I could compare paths against every open document before opening. Recording `Documents.Count` just before the Open and closing only when the count has grown is simpler and directly answers "did this call create a new document?". I keep the `templateDoc != null` check. The existing try/catch wrappers stay, so a failed Open or Close is still swallowed as it is now.

One edge case remains. If something else opens or closes a document between the count and the finally, the comparison could be wrong. That is unlikely within a single synchronous call. The pattern goes into all four template-copy sites: the two here and the header and footer inserters.

Tests should cover two cases. Calling FormatHeaderTable with zero documents should return false without an exception. Opening the template file first, then calling FormatHeaderTable or FormatInfoTable on another document, should leave the template document still open and unchanged.